When an LTE-M cellular gateway sends its sensor list response (type 2) with only a short network-info block, the server should still answer it and record the signal strength it reports. This behaviour needs a test so it stays correct.

The existing tests drive the listener with packets built by Packet(gatewayID, 0, 2) and check the TCP reply. None of them covers a cellular gateway whose response 2 carries a short trailing network-info block instead of the full one. My guess is that the parsing expects the longer layout. A short payload could then be dropped, or the packet could go unanswered and leave CurrentSignalStrength stale. I still need to check the handler to be sure which one happens. What matters is the gateway type, so I set _Gateway.GatewayTypeID to eGatewayType.GatewayLTE_M and save it before sending. Otherwise the cellular path is never taken.

The test sends five extra bytes, 1, 0, 7, 9, 42, after the header. It should pin down two things. First, the reply starts with the gateway ID as a little-endian UInt32, which shows the packet was answered. Second, reloading the gateway with Gateway.Load gives a CurrentSignalStrength of 42, which shows the last byte of the short block is read as signal strength and saved. If the handler turns out not to behave this way, the parsing has to change along with this test.